When the weight panel is reused for a record whose status is neither OK nor G_DATACHK_ERRO, it still shows the date, device and weight slots of the previous record. A non-OK record should clear those fields and hide the weight slots, so users never see stale values.

Today the update method in the panel fills pDate, pDevice and the four weight slots pWIV1 to pWIV4 only when pEVDELIXWeight.Status is OK or G_DATACHK_ERRO. For every other status it leaves them alone. The existing comment even says a reused panel can keep the previous record's values. That is the bug: a row bound to an errored record shows another record's date, device and weights as if they belonged to it.

I add an else branch to that same condition. It sets both labels to "---" and hides the four slots. For the OK path, I probably need to check that showWeightInfo sets Visible back to true, or a slot hidden by an earlier error record stays hidden. The comment should describe the reset instead of the carry-over. A test should bind an OK record and then an error record to the same panel, and check for "---" and hidden slots. It should then bind an OK record again and check that the slots are visible.